The level countdown is hard to read and easy to get wrong. The float holding the seconds remaining is named `GamePlayTimer`, while the on-screen label is `GameplayTimer`, so the two differ only by one letter's case. That invites edits to the wrong one. The text formatting line and the `ShowLevelComplete` call also carry leftover clutter. I want the remaining-time value to have a name that clearly says what it holds, and the surrounding code tidied up. The countdown, the display and the fail and revive behaviour must not change.

In `IngameManager`, a private float `GamePlayTimer` starts at 120 in setup and is counted down by `Time.deltaTime` in `Update` while the level is neither failed nor complete. It is turned into minutes and seconds with `Mathf.CeilToInt`, so 59.2 s shows 01:00 and 0.3 s shows 00:01. In the continue path, it is reset to 60 if it has reached zero or below. The displayed text goes to `GameplayTimer`, a separate UI text field. With the two names this close, a reader has to look at the case of the P to tell a number from a label. That is the whole problem, and it is a naming problem, not a logic one.

I'll rename the float to `TimeLeft`, since it holds the seconds remaining. I'll keep `GameplayTimer` as it is. It is probably wired to a UI object in scenes or prefabs, so renaming it could break that reference. The float has no access modifier or serialization attribute, so it is private and Unity probably does not serialize it. That means renaming it loses no inspector data. Its uses should all be in this class, but I still want a quick search of the project to confirm nothing else refers to it by name.

While I'm here, I'll drop the pointless `string.Empty +` prefix from the timer text, which produces the same string. I'll also remove the stray whitespace in `UIManager.Obj.ShowLevelComplete()`. Neither changes behaviour.

A check should confirm that the timer still shows 02:00 at start and counts down with ceiling rounding, ending on 00:00. The `sec == 0 && min == 0` check should still fire at zero. Continuing after a time-up should still grant 60 seconds.